The interval tree set class does not build. Its partial files disagree about member names. The query and rebalancing code asks for the set type, a node's interval, its cached maximum end and its balance under names the node class does not provide. The Intersection dispatch also calls an overload shape that the rest of the class no longer uses.

I want the class to compile again with one consistent vocabulary across all parts. Intersection, point and overlap queries, and AVL rebalancing should keep their current meaning. Nothing else in the index code can be built or tested until this compiles.

The class is spread over several partial files that have drifted apart. This part still talks to the node through old names: `node.Interval` for the stored interval, `node.MaximumEnd` for the subtree's largest end, and `node.TreeHeight` for the balance factor. It also reads `otherSet.StructuredSetType` as a property. The sibling parts already use `Data`, `Left`, `Right`, `Parent`, `MaxEndPoint`, `Type()`, and static-style set operations such as `SymetricDifference(this, other, null, null)`. This part is the odd one out. I should align it with them rather than add aliases to the node, because aliases would leave two names for every field.

The renames in `WhereOverlapping`, `CollectNodesContainingPoint` and `CollectNodesOverlapping` are mechanical. The pruning test stays the same: skip the subtree when the point or the query start compares greater than the cached maximum end. The balancing change needs more care. The comment already says `TreeHeight` is read there as a balance factor, so mapping it to the node's `Height` would be wrong, because height is never negative. It has to become the signed `Balance`. I still need to confirm that `Balance` is computed as left height minus right height. The thresholds above 1 (left-heavy, then a left rotation on a right-leaning left child) and below -1 depend on that sign. The comments in these methods still say `MaximumEnd` and `TreeHeight`. They could be brought in line, but they do not affect the build.

For `Intersection`, the dispatch goes from calling the other tree's instance method to the two-argument overloads: `Intersection(other tree, this)` for two trees and `Intersection(this, ordered set)` otherwise. This matches how the sibling operations pass both operands. I need to check that both overloads exist with exactly those parameter orders. Any set that is not an interval tree is still cast to `OrderedSet` with `as`, so a set of some third type still arrives as null, exactly as before.

Once this compiles, tests should cover four things:
- intersecting two trees and intersecting a tree with an ordered set, giving the clipped overlaps;
- point and overlap queries returning exactly the nodes whose intervals qualify, including intervals that only touch at an endpoint;
- zig-zag insertion sequences in both directions leaving the tree balanced, in order, and with a correct maximum end at the root;
- removals after rebalancing keeping the maximum end correct.